After a G28 line that keeps its G91, the next line naming an axis gets G90 put in front. In this converter that also happens when the line names G91 itself, so it comes out with both G90 and G91. It should leave such lines alone, as the other converters do.

When the line is assembled, modSTR2 gets "G90" in front if G90_again is set, flgX, flgY or flgZ is set, and the line does not already contain "G90". It never checks for "G91" before adding "G90". So a line that names an axis and switches to G91 itself comes out as "G90G91…", which contradicts itself. The other two converters already check both G90 and G91. The same two lines are now copied into three places, and that copying is how this one fell out of step.

I will add one private method, G90_Again, which takes the flag by ref, a bool for whether an axis is named, and the G text. It returns the G text and updates the flag. All three call sites will use it. The method lives in another file, so this class is probably partial; that still needs a check. The flag update itself does not change: G91 sets it, and G90 clears it. A test should cover an axis line with G91 after a G28 with G91 and check that no G90 is added and that the flag stays set.